Calling code across the project uses several extension methods on strings, objects and doubles that the extension namespace does not provide: IsNotNullOrStrEmptyOrWhiteSpace, ToStringValue, _ToString, Desimal, SToBl, SToBlIgnoreErr and ToRoundDecs. Because they are missing, those callers do not build. The helpers must exist under these exact names and behave predictably on null, blank and malformed input. Callers rely on them for config and XML-derived values, alongside the XML attribute helpers that are being added at the same time.

The string extension class holds small helpers such as a null-safe file-name getter and a helper that takes the part before a separator. Nothing in it covers the conversions callers expect. Callers already use these names, so I keep them as they are, odd ones included. I won't rename Desimal or _ToString, and I won't fold ToStringValue and _ToString into one. Both simply turn null into an empty string and otherwise call ToString(). IsNotNullOrStrEmptyOrWhiteSpace is just the negation of string.IsNullOrWhiteSpace.

Desimal uses decimal.TryParse with the current culture and falls back to 0 for null, empty or unparsable text. SToBl returns a bool unchanged. Otherwise it trims the text and treats "1" and "0" literally, then tries bool.TryParse, which ignores case. Anything left goes to Convert.ToBoolean with the current culture. That keeps numeric objects working, so a boxed non-zero int gives true. Unparsable strings throw FormatException and unconvertible types throw InvalidCastException. I believe Convert.ToBoolean returns false for a null object, so null should give false rather than throw, but a test should confirm that. SToBlIgnoreErr catches only those two exceptions and returns false, so unrelated failures still surface. ToRoundDecs formats the absolute value with invariant culture and up to fifteen optional decimals, then counts the digits after the dot. So 0.07 gives 2, whole numbers give 0, and a sign does not matter. Values too small for fifteen decimals, NaN and infinity contain no dot and give 0.

CultureInfo must be imported in this file, so I need to check the usings. Tests should cover "1", "0", "TRUE", " false ", a boxed int, "yes" throwing in SToBl but giving false in SToBlIgnoreErr, and null. For Desimal they should cover null and garbage giving 0. For ToRoundDecs they should cover 0.07, -1.5, 3.0 and 1e-20.